Trim dead surface area from the OOXML simple types. `ST_UnsignedDecimalNumber.Parse` and `ST_UniversalMeasure.Parse` throw on bad input, and `ST_TwipsMeasure.GetTwips` is a conversion helper. No production path seems to need any of them. Keeping them only adds code to maintain and test, so they should go while `TryParse` keeps working.

Today `ST_UnsignedDecimalNumber.Parse` just wraps `TryParse` and throws `Utilities.CreateFormatException` when the result is null. `ST_UniversalMeasure.Parse` does the same. `ST_TwipsMeasure.GetTwips` converts whichever of its two values is set and returns 0 otherwise. These members probably have no callers in the library itself; the tests seem to be what keeps them alive. I'm removing them rather than marking them obsolete, because `TryParse` already covers the real use. Once `Parse` is gone, nothing in the `ST_UnsignedDecimalNumber` file uses `Infragistics.Documents.Core`, so that using directive goes too. I still need to check the whole project for other references to these members before deleting them.

The tests have to follow. The equality test should call `TryParse(...).Value` instead of `Parse`. The invalid-input rows for `ST_UniversalMeasure` move to `ST_PositiveUniversalMeasure`. The `ST_UnsignedDecimalNumber` row and the `ST_TwipsMeasure` twips rows and branch should be dropped. The remaining tests should confirm that `TryParse` returns valid values and gives null on bad input.